Fetching guide program details returns null whenever anything goes wrong: a network failure, a malformed reply, or a cancellation. Callers cannot tell a real failure or a cancelled request from an empty result. Failures should still be logged, but they should then reach the caller as exceptions.

Right now the method sends the request through WebHelper.SendProtoBuf and parses the reply with UniversalSearchResponseAPI.ParseFrom, all inside a try. The catch takes every Exception, logs "Unable to get Guide details" through this.Logger.Error, and then falls through to return null. So parse errors, transport errors and OperationCanceledException from the cancellationToken all look the same to the caller. The simplest fix is to keep the log call and rethrow with a bare throw. That keeps the original stack trace, and callers can separate cancellation from real errors. Wrapping the exception in a new type, or filtering out cancellation, would be more than is asked.

The trailing return null then only covers whatever path leads to it other than the catch. I leave it in place and update the comments so they describe the new behaviour. The callers still need a look, since any that relied on getting null for a failure now have to handle the exception. A test should check that a cancelled token and a malformed reply both surface as exceptions and are still logged.